The form code has accumulated redundant constructs that make it noisier than it needs to be and draw compiler and analyzer warnings. Values are built only to be overwritten at once by an out parameter. String locals are declared and never used. A boolean comparison is wrapped in a pointless conditional. Numeric constants are passed through a runtime conversion they don't need. I want these tidied so the code reads plainly and the warnings go away. Behaviour must stay the same: tree refresh, point discovery and the smart-averaging write must work exactly as they do now.

In FillTree's inner loop and in the discovery loop, a BacReply is created with two fresh BacnetValue instances before the calls to _bACnet.ReadScalarValue. That call passes the variable as out, so the method must assign it before returning, and the initial object is thrown away unused. In the discovery loop the allocation sits outside the foreach, but it is still dead. Declaring the variable without an initializer is enough, because definite assignment through out covers every later read, including GetDeviceItems(bacnetValue). Both loops also declare a local string text set to string.Empty that nothing reads. Those declarations can go.

In the smart-averaging handler, smartAvgOperation is set from a comparison followed by ? true : false. The comparison is already a bool, so I only need to assign it directly. The casing logic stays the same: ToUpper on the button text, compared with Messages.SMARTAVG_ON.

The write call wraps BINARY_VALUE_SMART_AVG in Convert.ToUInt32 before handing it to the BacnetObjectId constructor. If the constant is already uint, or is a non-negative int constant that C# converts to uint implicitly, the runtime conversion adds nothing. Before I drop it I need to check the constant's declared type, because a non-constant int field would stop compiling without the conversion. The helper that writes ANALOG_VALUE_MAC_ID through Utils.Retry has the same wrapper, and I'll simplify it the same way after the same check.

In the print-page handler, the header height is measured with a Font built from another Font that is already bold, then set to bold again. One bold Font from dgPrintGrid.Font measures the same and creates one fewer object. I'm not trying to fix Font disposal more broadly here.

None of this should change observable behaviour, so the existing flows are the test. After a refresh, FillTree should still show the same present-value text on each point node. Discovery should still skip the same objects and advance the progress bar the same way. Clicking the On and Off buttons should still write 1 or 0 to binary value BINARY_VALUE_SMART_AVG on _bACnet.DeviceID. A clean build with the related warnings gone, plus a manual check against a device, covers it.